Paging queries on the SheBei03 table break when no filter is given. An empty or null where condition leaves a dangling "and" in the SQL, so the query fails. Unfiltered paging should return the page normally. The data adapter used for paged filling should also be disposed rather than left open.

The paged query method for SheBei03 always builds "where 1=1 and " followed by whereCondtion, then the order-by and the limit clause. If whereCondtion is null or empty, SQLite gets "1=1 and" followed directly by the order-by or the limit clause, and the query fails. Callers that want the first page of everything hit this. I will append " and <condition>" only when string.IsNullOrEmpty(whereCondtion) is false, so "where 1=1" alone becomes valid. I am not defaulting the condition to "1=1" at call sites, because fixing it where the SQL is built covers every caller. A condition made only of whitespace still slips through, so I should probably check how callers build it.

The other paging path creates a SQLiteDataAdapter inside the connection's using block but never disposes it. Wrapping it in its own using releases it after Fill, and it is cheap to do. Tiaojian06, CanShu01, Net02, Para05 and BaoBiao04 share both patterns, so they get the same fix. A test should run a page query with a null condition and an empty condition and expect rows back. It should also check that a real condition still filters.